The trend period settings page of the historical data source wizard does not work with the current wizard framework and settings control. It still uses old action and button-state names and an old control constructor. Time settings should save on the finishing action, and the page's second button should be usable.

Today the page calls m_control.ApplyChanges() on every action, so settings survive Back as well as finishing. It then returns early unless the action is WizardAction.Finish. Initialize builds TrendPeriodSettingsControl from m_owner.TimeSettings and m_report. The button-state method marks the second button Visible and the other three Disabled. These names no longer match what the wizard types and the control probably offer now. The sibling pages move the same way: one now checks WizardAction.Ok and another WizardAction.Next. So I'll switch to WizardAction.Ok, keep the early return and the apply-before-check order, and build the control from the time settings alone.

For the button, a Visible state may leave the button shown but not clickable. The second slot is probably the one that finishes the wizard, so I'll make it Enabled rather than choose some other state. I still need to check that the control's remaining constructor gets whatever it used to take from the report. A test should confirm three things. Back keeps the edited time settings. The owner's data is written only on Ok. The second button is clickable on this page.